The installer scatters raw size and count numbers through its code: bytes-per-megabyte written as 1048576 in several places, a 30000 cap on archive entries, and a 2 GiB cap on unpacked size written out as multiplication. These should each be defined once and referred to by name, so the limits are easy to find and adjust and the MB math stays consistent. Behaviour must not change.

Right now the disk-space message divides the shortfall by 1048576 and adds one. The archive check rejects a zip with more than 30000 entries, or a declared uncompressed total above 2L * 1024 * 1024 * 1024. Elsewhere, FormatMegabytes and the download-speed text divide by 1048576.0. The same megabyte factor appears as both an integer and a double literal, and the two limits sit inline without names. I want one shared static class of constants holding the megabyte size, the maximum file count and the maximum unpacked size, and every use switched to it. A constants class beats local fields because the megabyte factor is used across files.

The types need care. The constant for the maximum unpacked size must be a long, so the comparison against total keeps the same value. The megabyte constant should probably be a long too. The shortfall division then stays integer division with the +1, and FormatMegabytes casts to double to keep fractional rounding. For the speed text, dividing by the constant must still give a fractional result for the {2:N1} format. That depends on speed being floating point, which I still need to check. A test should pin the exact thresholds: 30000 entries is accepted and 30001 is rejected, and FormatMegabytes(5767168) still gives "6".